The transcript writer that feeds a text box loses output. Single characters and bare WriteLine calls never appear in the box, and a null string is not cleanly ignored. Every kind of write should reach the transcript, so interpreter output is shown in full.

TranscriptWriter subclasses TextWriter but, of the Write overloads, only overrides Write(string). That method returns early when m_transcript is null, which is the case for a writer rebuilt by deserialization, and otherwise passes the text to the box on the box's own thread. The base Write(char) that TextWriter provides writes nothing. WriteLine() and the char-array overloads probably go through Write(char) too, so lone characters and newlines are silently dropped. A null string currently gets past the guard and into the box-writing path. What happens there still needs a look, but writing nothing is the sensible result.

I'll override Write(char) to forward c.ToString() to Write(string). That way characters use the same cross-thread marshalling and older-half trimming, with no second path to keep in sync. I'll also widen the early return to cover s == null. The test extends the existing trimming case: after the box reads "9abcdefghXYZ", writing a null string, '!', and WriteLine() must give exactly that text plus "!" and transcript.NewLine.